When TLS is switched on, the storage (PACS) link's settings are registered under an echo-specific identity and the worklist link's under a worklist-SCU one. Both should be keyed by the link they describe, matching the shared TLS code, so later lookups find them.

At startup the code reads the configuration. When the UseTLS key exists and is true, it calls _DicomSecurity.SetClientSecurity with the TargetAEEdit, HostEdit and PortEdit values and labels them SecurityType.EchoScp. The worklist branch, guarded by MWUseTLS, does the same with the MW* values and labels them SecurityType.MWlScu. The shared library now defines SecurityType with only two members, STORAGE and MWL, one per link. Echo.SendEcho also takes a SecurityType, so an echo on the storage link has to find the storage settings. The old names describe an operation rather than a link, and they no longer exist in the enum. So I relabel the two calls, EchoScp to STORAGE and MWlScu to MWL, and leave the guards and arguments alone.

I still need to check every other call site that passes a SecurityType, probably the echo and store paths, so they use the same two members. A test should load a configuration with both TLS flags set and confirm that the storage and worklist entries land under separate keys without overwriting each other. It should also confirm that nothing is registered when a flag is missing or false.